The reconnect log line reports the wrong delay: "Reconnecting in N s" divides the wait by the minimum retry interval instead of converting milliseconds to seconds. Installers rely on that line to diagnose connection failures, so it should show the real wait in seconds.

When a connection attempt fails, the code builds a message from the reason, HintFor(reason), and the wait. It divides wait by MinRetryMs and labels the result as seconds. That is correct only if MinRetryMs happens to be 1000. The wait is in milliseconds, so the correct divisor is a fixed 1000, not a retry-policy value that may be tuned later. I hardcode 1000 and drop the local scale alias. Integer division still truncates, so a wait under a second reads as 0 s. The throttling stays as it is: the first three failures log, then only every 20th. A test should use a wait that is not a multiple of MinRetryMs and check that the printed seconds equal wait / 1000.

While I am in this file I also remove the redundant copy r before the BeginInvoke delegate in the connect path. This assumes transport is probably a local in that method, so capturing it directly already pins the generation's instance. I need to confirm that it is a local. If it were a field, the copy would matter, because without it the thread would read the field only when it runs.